The periodic achievement check in DataManager judges two achievements in its own way. One is the count of activated side effects in the active box. The other is the long-online session, which it tracks with its own timer. Both achievements are meant to be owned by the places that actually know about them: the side-effect UI for the count, and the Pomodoro session logic for long sessions. DataManager should stop judging them so each achievement has a single, consistent trigger.

Today CheckAchievements runs every achievementCheckInterval seconds. It collects the idle objects in the active box that have sideEffectConfigs. It calls steam.CheckTwoSide if any of them has both side effects active. It also sums the activated configs into steam.CheckSideEffectsCount. Separately, Update accumulates _onlineSeconds every frame, and once that passes longOnlineSeconds (4 hours by default), CheckLongOnline fires on each later check. That duplicates triggers that, as the updated summary comment puts it, UISideEffectHolder (count) and PomodoroManager (long sessions) are responsible for. I should confirm in the project that those two classes really call CheckSideEffectsCount and CheckLongOnline. Otherwise removing them here silently drops the achievements. The two sources can also disagree: raw app uptime versus a Pomodoro session, and all configs in the box versus what the holder displays. That is the reason to pick one owner each instead of keeping both.

So I drop _onlineSeconds, the longOnlineSeconds field, the per-frame increment, and both calls. The two-sided check stays. With the count gone there is no need to materialize a list, so it collapses to a single Any that keeps the null guard on sideEffectConfigs before HasBothActiveSideEffect. The longOfflineSeconds field and the timer stay. Removing a serialized field just discards any inspector value. A test should pin down that CheckTwoSide still fires for a box containing a two-sided object, including when other objects have null configs. It should also check that CheckAchievements no longer reports side-effect counts or long-online on its own.